The moving-gear script keeps its path tween in a private field called `dt`, which reads like delta time and hides what it holds. It should get a descriptive name so the pause and resume logic is easier to read, with no change in behaviour.

Right now `dt` holds the `DOTweenPath` found on the child "Path" object, if one exists. The per-frame update checks `LevelControl._Instance.isPause`. When paused, it calls `DOPause` once and clears `isMove`. When not paused, it calls `DOPlay` if `isMove` is false and sets it back. The two-letter name makes those lines look like time arithmetic rather than tween control, so I'm renaming it `tweenPath`. That matches its type and the child object it comes from.

This is a pure rename. The field is private and the declaration carries no serialization attribute, so other scripts can't reach it and no inspector data should depend on it. I only need to update the declaration, the assignment and the three uses in this file. The guards stay exactly as they are. The resume path still has no null check, but it only runs after `isMove` was cleared, and that happens only when the tween is non-null. A quick check should confirm that pausing the level still pauses the gear's path and unpausing resumes it.